When the tree view rebuilds its nodes, the effective selection can change without any multi-selection change notification. This happens when items were selected in code before they were listed, or when selected items drop out of the list. Listeners then keep a stale selection. The control should notify them whenever a rebuild actually changes the selection. It should not notify when the roots went away together with their view model.

The rebuild method clears rebuildPending, sets isUpdating, and walks the existing nodes and the root items inside a try/finally that resets isUpdating. Because isUpdating suppresses the usual selection notifications, anything the rebuild does to SelectedItems happens silently. Two cases matter. Items selected programmatically before their nodes existed become visibly selected. Selected items that are no longer listed are dropped. Neither case reaches subscribers.

I'll take a snapshot of SelectedItems as a HashSet before the try. After the finally, once isUpdating is false again, I compare it with SetEquals and raise RaiseMultiSelectionChanged with MultiSelectionChangedReason.Other only if the set differs. Comparing sets avoids spurious events on ordinary rebuilds, and it ignores ordering. I also skip the event when RootItems is null, because that means the whole view model went away and consumers shouldn't get a selection change for that. Tests should cover four cases. Pre-selecting an item and then adding it to the source raises exactly one event. Removing a selected item raises one. A rebuild that leaves the selection unchanged raises none. Setting RootItems to null raises none.